When the numeric field is switched to hex while it holds text that isn't a valid decimal for its type (garbage, an empty field, or a value out of range), it shows "0x0". The user's invalid input silently turns into a real-looking zero. Instead, the unparseable decimal should convert to an empty field, so nothing fabricated appears and the user can see the value needs re-entering.

Today `DecToHex` calls `Int16.TryParse`, `Int32.TryParse` or `Int64.TryParse` depending on `Type` and ignores the return value. On failure the out variable is left at 0, so the method always builds "0x" plus zero in hex. `SwitchToHex` assigns that result straight to `Text`, and its comment even documents the "0x0" outcome. Empty text, non-numeric text and values outside the type's range, such as 40000 for a short, all end up looking like a legitimate zero.

The simplest fix is to use the `TryParse` result and only build `hexValue` when parsing succeeds. `hexValue` is declared before the type checks, so a failed parse returns whatever it starts as. I still need to confirm that it starts as an empty string, which is also what happens when `Type` matches none of the three branches. I'll update the comment in `SwitchToHex` to say an unparseable decimal becomes "". Negative values keep their two's-complement formatting. A test should pin down several cases per type: "abc" and "" give "", an out-of-range value gives "", and "-1" as a short still gives "0xFFFF".